The command dispatcher in the console tool has picked up an odd shape. The whole switch sits inside a stray block, and "port" is the only command that goes through its own helper. That helper awaits the chosen port setup and hands back a hard-coded acknowledgement, while "sub" and "unsub" already use the shared Done path for commands that return nothing. I want "port" to read and behave like its neighbours, in one flat switch. Its argument checks and error messages must stay exactly as they are, so the dispatcher stays easy to scan and extend.

Today Execute defines the local helpers Arg and Rest. It then opens a bare block that holds nothing but the return of a big switch on a[0]. Below that sits a second local function, SetPort. SetPort switches on Arg(1) across "serial", "elfin" and "net", builds the matching PortModel, awaits the resulting devices.SetPort call and returns true. The "port" arm of the main switch just awaits SetPort(). Everything else is handled inline, and the commands that produce no value of their own, "sub" and "unsub", are wrapped in Done.

The block serves no purpose, and SetPort exists only because the inner switch needed somewhere to be awaited. Done already takes a Task and turns it into the object the dispatcher prints. So SetPort duplicates that job with its own literal true. I still need to check what Done returns. If it is not a plain acknowledgement like true, the printed result of "port" changes, and I should be aware of that rather than surprised by it.

My plan is to pass the inner switch expression straight to Done inside the "port" arm and delete SetPort. I'll also drop the extra block so the return sits directly in Execute's body. I could keep SetPort and just call Done from inside it, but that keeps a one-use helper whose only content is the switch. I could also build the task in a local variable before the switch, but that would evaluate Arg(1) for every command, not just "port". Inlining keeps the evaluation confined to that arm. The inner switch arms all call devices.SetPort with different PortModel types. They already share a common task type, because the old code awaited the switch, so passing that switch to Done's Task parameter should compile the same way.

The edge cases are about argument handling and the order of failures. With "port" and no further arguments, Arg(1) throws the missing-argument ArgumentException while the argument to Done is still being evaluated, so Done is never entered. That is the same outcome as before. The fallback arm interpolates a[1], and it is only reached after Arg(1) succeeded, so that index is safe. The arm-specific Arg(2), Arg(3) and Arg(4) calls and the int.Parse calls still run before devices.SetPort is invoked. If SetPort itself faults, Done awaits the task and the exception surfaces to the caller just as the direct await did. The error texts "port {a[1]}: use serial, elfin or net" and "unknown command: {a[0]}" stay word for word.

Nothing else in this file should need touching. The other arms are the same expressions at a shallower indent. The port classes are being reshaped around a shared base elsewhere, but the dispatcher only talks to devices.SetPort with PortModel values, so the calls here stay the same.

A test should pin down the command-level contract rather than the structure. For each of the "port serial", "port elfin" and "port net" forms with valid arguments, it should check that the matching model reaches devices.SetPort and that the printed result equals what "unsub" prints. "port" alone should fail with "missing argument 1", and "port bogus" should fail with the serial/elfin/net message. A non-numeric baud rate or TCP port should still raise the parse error before any port is touched. A quick regression pass over a few other commands, such as "scan" and "store status", would confirm that flattening the block changed nothing else.